The HID device wrapper mishandles Win32 failures and lets overlapped I/O outlive the memory it uses. Querying a device that cannot be opened goes ahead with an invalid handle. A write is reported as successful whenever its event fires, even if it failed. A read that fails at once, for example because the device was removed, leads to a wait on an event that never fires. After a timeout the cancelled I/O can still touch freed memory. Closing twice, or failing to open the write side, misuses or leaks handles. Each failure should be reported cleanly, and no handle or buffer should outlive its use.

The static query path opens the device with access 0 through __CreateFile and passes the handle straight to GetAttributes and GetCapabilities, with no check for the invalid value -1. If the open fails, those calls run against a bad handle and the caller gets odd results instead of a clear error. I want an HIDDeviceException carrying the device path, using a string-table message in the same way the other throws in this class do. Comparing h.ToInt32() with -1 matches the check the open path already uses for the write handle. The open path has a related gap. When the write handle comes back as -1 it throws, but the read handle, already opened, is never closed. I close it before throwing.

Close releases ReadHandle and WriteHandle only when they are non-zero, but it never resets them. A second Close, or a Close after Dispose, would call CloseHandle again on a stale value, and Windows may have reused that value for another handle by then. Setting each field to IntPtr.Zero after closing lets the existing guards do their job.

The overlapped write has three problems. First, WAIT_OBJECT_0 only means the operation ended. The code currently breaks out as if it succeeded, so I call GetOverlappedResult without waiting and throw on false. Second, on WAIT_TIMEOUT it calls CancelIoEx and throws at once. Cancellation is asynchronous, so the driver can still hold the overlapped structure and the buffer when the finally block closes the event and the method returns. Calling GetOverlappedResult with bWait true after CancelIoEx blocks until the cancel has really finished. Third, writeBuffer is a managed array. Interop pins it only for the length of the WriteFile call, yet the device may read it after WriteFile returns. I pin it with a GCHandle before the try block and free it in the finally, next to the event close, so every path, including the throws, releases it. Copying into an unmanaged buffer would also work, but pinning keeps the change small and avoids a copy.

The read path calls WaitForSingleObject whenever ReadFile returns false. A false return only means a pending read when the last error is ERROR_IO_PENDING, 997, which I add to Win32Constants. Any other error, such as a removed device, means the event will never fire. That call would sit until dwMilliseconds runs out and then be treated as a timeout, which is wrong. So I wait only when the read is pending and otherwise treat the result as WAIT_FAILED, which sends it through the existing failure branch. This depends on the ReadFile import declaring SetLastError, which I still need to check. In the success branch, bResult now comes from GetOverlappedResult instead of being forced to true, so a read that ended with an error fails. On timeout I wait for the cancellation, as in the write path, because the finally block frees the buffer and the overlapped.

Device enumeration elsewhere is moving SetupDiDestroyDeviceInfoList into a finally so the list is released even when the caller stops early. That is the same kind of cleanup, but it is independent of this change.

Tests should cover these cases. Querying a bad path throws HIDDeviceException instead of returning attributes. Close called twice does not close a handle a second time. A write whose overlapped result fails throws. A read against an unplugged device returns failure at once instead of after the timeout. Timeouts on read and write return only after the cancellation has completed, and the pinned buffer is always freed.